When I press Stop during a measurement, the pass that is already running keeps going. It can still store a reading, such as the van 1 distance or a new angle, after the stop. A stopped measurement should record nothing once Stop is pressed, so stale values don't leak into the results.

The worker loop checks `_bw.CancellationPending` only at the top of each pass. The comment there says so: a pass that has begun runs to its end. So after `BtnStop_Click`, the current pass can still finish a `Measure` call. It then writes `_rawDistanceVan1`, adds to `_van1Angles` or `_van2Angles`, and calls `ReportProgress`. The UI clears the rows on stop, but the worker can refill state behind it. I will add the same cancellation check right after each blocking instrument call and just before each store: after the van 1 distance measure, before `_rawDistanceVan1` is assigned, before the van 2 distance and angle are taken, and after the face is read on both sensors. Returning early is simpler than trying to abort the SDK call. The top-of-pass check stays, and the comment changes to describe both checks.

The test already stops the run and waits until `_bw.IsBusy` is false. After that, it should also assert that there are no rows and that `_rawDistanceVan1` is still 0. This pins down that nothing was stored after the stop.